The plane-creation wizard cannot build large grids. When the horizontal and vertical counts call for more than 65535 vertices, the generated mesh breaks under the default 16-bit index limit. Users should be able to create dense planes of any size that render correctly.

In the CreatePlane wizard the vertex count is the triangle count times three, and the triangle count is twice horizontalCount times verticalCount, because every cell is two unshared triangles. The existing comment already warns that large counts can pass the 65535-vertex limit of a 16-bit index buffer, but nothing acts on it. The mesh keeps its default index format, so a big grid cannot be indexed properly and the plane breaks.

I'm switching newMesh.indexFormat to UInt32 only when vertexCounts is greater than 65535. I'm not setting 32-bit indices for every plane, because small meshes would then use twice the index memory for no gain, and some targets may not support the wider format. The check must run before vertices and triangles are assigned. A plane can never have exactly 65535 vertices, since the count is always a multiple of six, so the largest plane that stays 16-bit has 65532 vertices. A test should build a grid just under the limit and one just over it, then check the index format and that the triangle indices match. It is worth checking whether other generators in the project need the same guard.